If any view-setting call throws partway through, for example when the underlying setting object is missing, the render lock stays held. The render loop then blocks on its next frame, and so does every later setting call or settings read-back. One bad call freezes drawing for the rest of the session. Every setter and the settings read-back on the view setting class should always release the render lock, whether the call succeeds or fails. The original exception should still reach the caller. A test should show that a failed call no longer stalls the calls that follow it.

Each public method on this settings class follows the same shape. It calls m_renderThread.lockRender(), forwards one call to m_bimViewSetting, and then calls m_renderThread.unlockRender(). getSettingState does the same around a series of reads that fill an MSSettingState. The comment on setBackgroundType already describes the weakness: if the forwarded call throws, unlockRender is never reached. The render loop then waits forever on its next frame, and any other thread that wants the lock waits too.

The cause is only that the unlock is straight-line code after the work. I'll wrap each forwarded call in try/finally so that unlockRender runs on every exit path. lockRender stays outside and before the try. If acquiring the lock itself fails, we must not unlock something we never took. The exception is not caught or translated; it still propagates to the caller unchanged, which is what callers need in order to see what went wrong. Once the fix is in, the comment that warns about the leak no longer describes the code, so it goes.

I considered a disposable guard, where lockRender returns something that a using block releases. That would shorten the nine setters. But it needs a new type and a change to the render thread's locking surface, which may have other callers I would have to check first. Explicit try/finally keeps the lock API as it is and makes the pairing obvious at each site. The repetition is tolerable for now.

getSettingState needs the same treatment, with the whole block of reads inside the try, including the getBackgroundColor-style calls that fill pre-created colour objects. If one read throws, the half-filled settingState is never returned, because the exception leaves the method before the return. The comment about the colour fields being filled rather than assigned still applies and moves into the try unchanged. Whether lockRender is reentrant doesn't matter here, because each method takes and releases it exactly once.

The test should reproduce the real failure without mocking the lock. I can build a BIMView over a model view whose viewSetting() returns null. Any setter, say setTransparency, then throws NullReferenceException while holding the lock. Next, getSettingState runs on a separate task and I wait on it with a timeout. If the lock leaked, that task would block, Wait would simply time out and return false, and no exception would occur. If the lock was released, getSettingState gets the lock, hits the null setting, and faults, so Wait throws AggregateException. Asserting that AggregateException is thrown checks both that the lock was freed and that the second call actually ran. The test closes the view at the end so the render thread doesn't outlive it.

While in the tests, I'll tighten the existing frame-count test to assert on the return value of SpinWait.SpinUntil directly instead of spinning and then re-reading frameCount. Elsewhere, the doc comment on close() claiming drawing stops after the current frame, and the MViewState_Setting mention in the MSSettingState summary, are worth trimming as small doc cleanups alongside this. Any other callers that pair lockRender and unlockRender by hand probably have the same leak and still need a look.